When the EDI message type name format string contains the MessageTypeSubFunctionIdentification key, the logged message type name comes out garbled or the formatting breaks. The field should be replaced by its own value so logged BizTalk message names read correctly.

The code turns a configured format string into a composite format by chaining string.Replace calls that swap key names for positional indexes, then passes the result to string.Format along with values from ediMessages. The trouble is that "MessageType" is replaced early, and it is a prefix of "MessageTypeSubFunctionIdentification". By the time the last replace runs, that key has already become "1SubFunctionIdentification", so the index-7 replacement never matches. The literal text stays in the output, surrounded by whatever braces the template had, or the format string is malformed.

The least invasive fix is to move the longer key's replacement ahead of "MessageType", so it is consumed whole first. I could rename keys or switch to a regex with word boundaries, but reordering keeps the config format unchanged. "MessageVersionNumber" and "MessageReleaseNumber" don't start with "MessageType", so they aren't affected. "MessageReferenceNumber" still runs first. A test should format a template that uses both MessageType and MessageTypeSubFunctionIdentification and check that each resolves to its own value.